The culture drop-down in the web application always lists no cultures, because the culture reference data cache is never filled. It should offer the active cultures that the reference data core service keeps, ordered by code. A culture saved and activated in the reference data edit should appear, and a deactivated one should disappear, without restarting the application.

Today `CultureRefDataCache` holds a private `List<CultureRefDataModel>` that nothing ever fills. `GetAllAsNodeList` walks that list, so it always returns an empty node list. The currency and time zone caches have the same empty-list shape, so I want one shared solution. I'll add an abstract generic base that takes the `ReferenceDataTypeDataContract` and exposes an `Entries` property. That property reads items through `CoreServiceClient.GetReferenceDataItems`, keeps only those with `IsActive == true`, orders them by code, and transforms each through `CoreModelsAdapter`.

I don't want to fill the list once when the static `Instance` is built. The singleton lives as long as the application, so it would go stale after the edit saves or activates something. Instead the base caches the read in `HttpContext.Items`, keyed on the cache object. That means one service call per request, and changes show up from the next request on. When there is no current `HttpContext`, the base reads every time. The constructor becomes private and passes `ReferenceDataTypeDataContract.Culture`.

`GetAllAsNodeList` will now list only active cultures. I still need to check that the adapter's result for a culture item really casts to `CultureRefDataModel`. The language cache stays empty, because the service keeps no languages.

A test should pin down three things. An activated culture appears in the list, a deactivated one does not, and the list is ordered by code.